In the MS Fax provider, the HistoryOnSuccess and HistoryOnFail preferences are stored in internal fields named Cancelled and Sending, and the Priority preference is stored in a field named priorityURGENT. These names say nothing about what the fields hold and mislead anyone reading or extending the provider. Someone could easily treat Cancelled or Sending as send-state flags and silently change a history preference. The fields should have names that match the preferences they back, with no change in defaults or behaviour.

Right now HistoryOnSuccess reads and writes the internal field Cancelled, and HistoryOnFail reads and writes Sending. Both fields default to true. The comments on those properties warn that the preference and the field are one value, and the one on HistoryOnSuccess adds that setting either changes both. Priority is backed by priorityURGENT, which defaults to "Normal" even though the list offers "Low", "Normal" and "High". None of this is wrong at runtime, but the names invite misuse. "Cancelled" and "Sending" look like job-state flags, and any code that assigned them as such would quietly flip a history preference.

I'm renaming the fields to historyOnSuccess, historyOnFail and priority, keeping them internal and keeping the same defaults (true, true, "Normal"). That way the public preference properties and their PreferenceProperty attributes stay the same, so stored preferences and the settings UI are unaffected. The warning comments can go, because the names now say what the warnings said. The priority XML doc comment also needs to refer to the new field name. I considered keeping the old fields and adding new ones, but two fields for one preference is exactly the confusion I'm removing.

Because these fields are internal, other code in the same assembly may still reference Cancelled, Sending or priorityURGENT directly, perhaps when building the send job or deciding whether to archive history. I need to search the project and update every use, or the build breaks. If a hit treats Cancelled or Sending as real job state, that is a separate bug I must look at, not rename blindly. A test should check that each property round-trips its value and keeps its default: true for both history flags and "Normal" for Priority.